If the player picks up or drops weight while sprinting, their speed is wrong once the sprint ends. The sprint bonus depends on carried weight, so stopping the sprint takes off a different amount than starting it added. Walking speed then ends up permanently faster or slower than it should be. After a sprint, speed should return exactly to the walking value.

When sprinting starts, the code adds `sprintBonus` to `maxForwardSpeed` and `maxSidewaysSpeed`. When it stops, it subtracts whatever `sprintBonus` is at that moment. The existing comment already admits the problem: `sprintBonus` can change with weight in the meantime, probably through `_speedReductionFromWeight` or the stat recalculation. So every sprint taken under a changing load adds a little drift that never goes away. I could try recalculating the base speeds from the stats when the sprint ends. That is a bigger change, though, and the add/subtract pattern is already used here. The simpler fix is to store the exact bonus in a new field `_appliedSprintBonus` when the sprint begins, subtract that stored value when it ends, and rewrite the comment to match. `sprintConcealment` follows the same pattern but does not depend on weight, so I am leaving it alone.

The test should record `maxForwardSpeed` before sprinting and start a sprint. It should then change the Weight stat mid-sprint, stop sprinting, and assert that the speed equals the recorded walk speed to a few decimal places. After that it can carry on with the crouch checks.